The movements test moves the analog emulator's voltage slider by calling a privately named scroll handler through reflection. This is brittle. It breaks if the handler is renamed, and it duplicates what other tests need. Moving the slider should work the way a user's drag does, and all tests should share it.

In the movements test I open frmAnalogInputEmulator and, on the UI thread, set tbVoltage.Value to 40. I then look up the private method "tbVoltage_Scroll" with BindingFlags and invoke it with the trackbar and EventArgs.Empty. This ties the test to a handler name, not to the control's event. The settings screen tests need the same slider move for height calibration, so I want a single shared helper. SettingsScreensTests.SetVoltage takes tenths of a volt. It sets the value and raises the trackbar's protected OnScroll through AppHost.Raise. That fires Scroll the way a real drag does, whatever the handler is called.

Once the call site uses SetVoltage(40), the file no longer needs its System.Reflection import. The rest of the test stays as it is. It waits for DeviceManager.HeightValid and asserts that the height is uncalibrated. The test should confirm that HeightValid still becomes true after this event-driven move.